PropTag.PR_STORE_ENTRYID has no value, so its tag and schema string are empty. The add-in also cannot ask how much access the user has to an appointment. Give the store-entry-ID tag a real value and expose an access-rights property for reading.

Today PropTag holds only PR_STORE_ENTRYID, a getter-only property that is never assigned. Anything reading its schema for PropertyAccessor, or reading it through MapiHelper, gets nothing useful. The file also carries a long list of unused usings. I am making the tag a static readonly BinaryPropTag built from 0x0FFB0102. I am also adding PR_ACCESS as an SPropValuePropTag<int> on 0x0FF40003, so callers can check the modify bit. Both tag classes now take a uint and compute Schema from it. A single internal SchemaOf builds the proptag URL with the tag as eight uppercase hex digits, so the format lives in one place.

The low word of each tag must match a type that MapiHelper.GetValue handles. Binary (0x0102) and int (0x0003) both do. A test should check that SchemaOf pads and uppercases, for example that PR_STORE_ENTRYID.Schema ends in "0x0FFB0102". Callers of PR_ACCESS probably need a look to be sure they test the bit rather than equality.